The 2D symbol import never places the imported symbol. Its success check compares the worker's status against a value that does not match the success status the command framework uses everywhere else. Successful imports should go on to placement consistently with the rest of the command code.

In the import handler, placement of the imported symbol is guarded by a test that the Cmd2DImportSymbolWorker's Status equals CommandStatus.FINISHED_SUCCESS and that its OperationResult is ExchangeResult.Ok. The other command sites are settling on CommandStatus.FINISHED_SUCCESSFUL as the single success value. Those sites include the task renaming placed occurrences, the replace and pattern commands in Designer, the Lib3D delete, and the new IDependantCommand. FINISHED_SUCCESS does not follow that naming. So this check either fails to build against the enum or never matches, and _CreatedEntity is never set from ImportedSymbol.

The fix is to compare against FINISHED_SUCCESSFUL. I keep the second condition on ExchangeResult.Ok, because placement should still be skipped when the exchange itself reports failure even though the worker finished. The rest of the branch, including naming the symbol after its file without the extension, stays as it is. A test should run a successful import and check that the symbol is placed under the file name. It should also check that a worker finishing with a non-Ok exchange result places nothing.